The project does not build because code refers to the plain, non-super item state under several names, and to a set-reason value under a name the enums probably do not define. All references should agree on the real names, so that everything compiles and items behave as before.

Right now this file compares against SuperType.NonSuper in two places and checks for SuperTypeSetReason.Initialization. Elsewhere the same "not super" state appears as SuperType.None, ItemSuperType.None, SuperItemType.None or SuperType.Normal. The enum's real member is Simple, so these scattered names do not resolve. The reason value is probably Initialize rather than Initialization, which I still need to confirm in the enum. I could keep alias members on SuperType so the old spellings resolve. But the clearer path is to point every comparison at Simple and use the real reason name. Then readers see one name for one state.

Behaviour must not change. When the reason is Initialize, the type is still set quietly, with no animation, sound or task check. The check-task signal fires only on the move from Simple to some super type, not from one super type to another. A Simple item still shows its item graphics and returns early. Tests should cover each of these, plus a change between two super types that must not fire the signal. Other call sites that use the old names need the same update.